Calling getitem on a PulsarStateDict gives back a wrapper that, once disposed or finalized, deletes the native model the dictionary still holds. Later lookups then hit freed memory or crash. Disposing what getitem returns should leave the dictionary's entry intact.

Right now getitem wraps the returned pointer with new PulsarBaseModel(cPtr, true), and its comment says it behaves like getitemcopy. That is wrong. getitemcopy presumably hands back a fresh native copy that the caller owns. getitem hands back a pointer into the map's own storage. So when the C# wrapper is disposed or collected, it deletes an object the native map still points to, which later causes a double delete or a dangling lookup. The fix is to build the wrapper with ownership false, so the map keeps ownership, and to rewrite the comment to draw that contrast with getitemcopy.

I still need to check what the returned reference relies on. Its pointer is only valid while the dictionary is alive and the entry is not replaced or erased. Keeping a reference to the parent dictionary inside the returned object would probably help. I don't want to make getitem return a copy, because callers expect edits to show up in the map. Since this is SWIG output, the typemap or interface file that produces it probably has to change too, or a regeneration will undo the fix. A test should dispose the result of getitem and then call getitem with the same key again, expecting the entry to still be valid. Disposing a getitemcopy result should still free its own copy.